When I throw a prop or enemy with left click, or freeze it with right click, while still holding the grab key (or middle mouse), the physics gun grabs the same thing again on the very next frame. A thrown crate loses its throw velocity instead of flying off, and a frozen prop gets picked straight back up. A throw or freeze should end the grab until I let go of the key and press it again. Separately, the beam and hold bounds for an object should be sized only from its active parts, not from hidden child objects.

Right now every frame where the key is down and there is no target calls TryGrabObject, so sweeping the crosshair grabs the first thing it crosses. Throwing via ReleaseObject with throwForward, or calling FreezeCurrentTarget, clears the held target. hasTarget then goes false while the key is still down, and the next frame's raycast lands on the object that was just released, which is still under the crosshair. For a thrown enemy the existing hasTarget check does not count it as a target while _enemyThrowTimer is running, so a new grab can start while it is still flying. Neither props nor thrown enemies have a guard against regrabbing, and the freeze path has none either.

I don't want to drop the sweep-to-grab behaviour or add a cooldown timer, since a timer would be arbitrary and could still regrab if the key is held long enough. Instead I'll add a _grabNeedsRelease flag. It is set right after the throw or freeze calls and cleared on any frame where isHolding is false. TryGrabObject is then gated on it. Because the flag is cleared before the grab check in the same frame, a normal press after a release still works immediately. Releasing the key by other means doesn't set the flag, so normal let-go behaviour is unchanged.

While I'm here, GetObjectBounds passes includeInactive true to GetComponentsInChildren. That means renderers on inactive child objects stretch the box even though they aren't drawn. Passing false keeps only active objects, and the 0.5-unit fallback still covers roots with nothing visible. The tests need to pin this down. After a throw, holding G for more frames must leave the crate's velocity z at 28. After a freeze, holding G must leave it kinematic. A frame with no key is then needed before the next grab or unfreeze works, so the existing sequences need that empty frame inserted.